The test ListCertsListsTheStoreFilteredByIcpBrasilAndCpf runs the tool four times for only two distinct invocations: plain "list-certs" twice and "list-certs --icpbr" twice. This slows the suite down for no gain. Each distinct listing should run once and still be checked for the same things.

Right now every assertion in this test calls run again. Plain list-certs is invoked once to check that the valid certificate's line is present and again to check that the expired certificate's thumbprint is present. The --icpbr listing is likewise invoked once for the positive check and once for the DoesNotContain check on the expired thumbprint. Each call starts the tool and reads the certificate store, so the duplicates probably add noticeable time. They could also let the two assertions see different outputs if the store changed between calls.

I'll capture the Out of plain list-certs in a local, all, and the --icpbr output in another, icpbr, and run the existing assertions against those. The two --cpf invocations stay inline because their arguments differ and each is used once. The assertions themselves don't change, so the test still pins down the same behaviour: the valid certificate appears in every listing except the one for CPF 00000000000, and the expired one appears only when no ICP-Brasil filter is applied.